Dragging the OUT1 set point 1 line on the sensor data chart is one of the main ways users adjust a set point. Nothing checks that letting go of the line hands the host the distance under the mouse. If this breaks, users can move the line and then find the set point unchanged or wrong. We want a regression check. It should press on the line in an unlocked session, move the mouse to a known distance on the chart, and release. The value received as ModifySetValue1 should then be that distance, within a pixel's worth of tolerance.

The existing chart tests in this class drive the plugin host through ribbon values (FromRibbon) and then disconnect the chart. None of them touch the set point lines that sit on top of the wave chart. The line is a Label, ModifyOUT1SetPoint1Label on the SensorDataChartView. To get at it I need TabSensorDataViewControl from TabSensorDataView.Controls and its SensorWaveChart with the "ChartArea1" X axis.

Manual adjusting only switches on when the settings are unlocked. As I understand MainFormHandler.UnLockSensorSettingsTabControl, that is EditMode.IDLE, so the test sets IDLE. It must put EDIT back and disconnect in a finally block, so later tests do not inherit an unlocked session.

For the drag I invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp on the label by reflection. Sending real input would be flaky. The event arguments carry coordinates 0,0, so the handler probably reads Cursor.Position. That means I set the cursor to the screen point for 3000 mm, using axisX.ValueToPixelPosition on the wave chart and PointToScreen. That works only once the axis has its final range. So I first wait until the line is visible and axisX.Maximum is 5000, with a timeout, and I enable IsShowOUT1SetPoint in the settings I pass to InitControlHandler.

Pixel rounding and the value-per-pixel scale make an exact match unrealistic. The test asserts that Received["ModifySetValue1"] falls within 30 of 3000. That is tight enough to catch the wrong line, a stale value or an offset from the label's own coordinates, and loose enough to tolerate rounding. The vertical position of line.Top + 50 should not matter for set point 1, and the test implicitly checks that.